If a curtain wall is opened for editing with the fast curtain settings and that wall is deleted before the edit is applied, applying the edit rebuilds the wall at the remembered start point. The wall should also be rebuilt along the same line direction as the original, not some default one, so that the facade comes back where the user expects.

When `EditCurtain` opens a wall, it records the host wall id in `SecondaryElementId`, the level id in `PrimaryElementId` and the start point of the location curve in `AnchorPoint`. Then it reads the `FacadeGrid`. If the wall is gone by the time `ApplyCurtain` runs, the only geometry left is that point. So the rebuilt wall probably runs along some default direction instead of the original one. I want to also capture the line's `Direction` into a new `CurtainPanelHost.AnchorDirection` when editing starts. I take it from the curve only when it is a `Line`, so arcs or missing locations give null and keep today's fallback. `ApplyCurtain`'s rebuild path then needs to use that direction when it is present. I still need to check that it does this and how it handles a null direction.

The test should build a curtain wall running along `XYZ.BasisY`, so that the result can't match a default along X by accident. It edits the wall, deletes it, applies the edit and asserts that the new wall's line direction is almost equal to BasisY. Because these are static host fields, the test has to reset `AnchorDirection` along with the other fields. Otherwise the state leaks into other tests.